Creating a transfer (traspaso) to another branch checks stock one line at a time. If the same product appears on several lines, each line can pass on its own even though together they ask for more than there is. For example, with 10 in stock, two lines of 6 are both accepted. The transfer should be rejected with the usual "Stock insuficiente" message whenever the combined quantity of a product is more than its stock. Nothing should move and the counter should not change.

Today the validation loop in the create method skips null items and non-positive quantities and looks each product up by code. It then compares `p.Existencia` against `i.Cantidad` for that line alone before adding the pair to `validos`. All validation finishes before the folio counter is saved or any stock moves, so the up-front check is what keeps a bad request from touching anything. Because each line is checked in isolation, duplicate lines of one product escape it. I want the comparison to include what earlier accepted lines already claim for the same product. I can sum `Value.Cantidad` over the entries in `validos` whose `Key.Id` matches `p.Id` and add the current line's quantity. That keeps the single pass and leaves the existing error text unchanged. It needs `System.Linq`. I match on `Id` rather than the `Producto` reference or the raw code because `ObtenerPorCodigo` probably returns a fresh object each call, and the code on the line may be written differently.

Skipped lines never enter `validos`, so they add nothing to the total. The first line of a product sums over an empty set and behaves as before. A total exactly equal to stock is still allowed. The test should create a transfer with two lines of 6 against stock of 10 and expect `InvalidOperationException`. It should then check that stock is still 10, and that a following valid transfer of 4 goes through normally.